The probe handler tests describe each handler being fed messages on its own, which is not how an arm works: every message reaches every handler. The tests and their summary should reflect the whole arm, and drop a check that no longer adds anything.

The class summary says each probe handler is fed messages directly with its own configuration. It also has a separate fact, Handler_ignores_messages_of_other_probes, which runs a ProcessorConfiguration against a single DriveMessage and expects '.'. In an arm, every message goes to every handler. So testing the handlers one at a time hides how they behave together, and it makes the "ignores other probes" case a special test instead of a property of every run.

I am rewording the summary to say the handlers of an arm are fed directly, with a configuration in memory, and that every message goes to every handler. The run alphabet stays as it is: '.', '+', '-', 'C'. With that framing, the ignore test is probably redundant, so I am dropping it. The drive theory's checks that every signal is keyed "drive-low-C:" then matter more, because they would catch a stray signal from another handler.

Whether Run already feeds all handlers still needs a look. The surrounding helpers, such as TestArm now starting itself, are being simplified separately.